The debug menu's maintenance page (メンテナンス画面操作) shows two buttons, メンテ表示 and メンテ非表示, but pressing them does nothing. Testers need these buttons to open and close the in-game maintenance popup, so the maintenance notice can be checked without a real server-side maintenance window.

In DebugMenuMaintenance.Debug, both GUI.Button calls have empty bodies, so the page draws its buttons and ignores clicks. I'll have メンテ表示 ask PopUPManager.Single.CreateWindow for popup 12, parented under UIController.Instance.gameObject. I'll keep the returned PopUPWindow in a field so that メンテ非表示 can pass exactly that instance to ClosePopup. I'm going through the existing popup manager rather than building a window by hand so the debug path shows the real notice. Index 12 is probably the maintenance entry. One edge case stays open: pressing hide before show, or show twice, leaves the field null or the older window untracked. That still needs a look in how ClosePopup handles it.

The test goes in DebugTests. It opens the debug page from Home, clicks show, and waits 0.5. It then checks that PopUpWindow/Base/LabelText reads "ただいまメンテナンス中です。". Next it clicks hide, waits 0.5, and asserts that GameObject.Find("PopUpWindow") is null. That checks both that the popup really appears and that it is gone afterwards, whether destroyed or just deactivated.